Three dialog fields in MainForm have names that contradict their types, so a comment warns readers to trust the type instead. This misleads anyone tracing the text, byte and output-file entry handlers. Their names should describe the dialogs they hold, with no warning needed.

Right now `captureSettings` holds a `ByteEntryForm`, `captureState` holds an `OutputFileForm`, and `deviceSettings` holds a `TextEntryDialog`. None of them relates to capture or device settings. The only safeguard is a summary comment telling readers to go by the type. `EnterText`, `EnterBytes` and `ChooseOutputFile` use these fields. Each one shows its dialog and then builds a `StatusWriter` whose `IsSuccess` depends on the entered text, the entered bytes or the chosen file name. With the current names, those handlers read as if they touched capture or device state.

I'll rename the fields to `textEntryDialog`, `passwordDialog` and `outputFileDialog` and delete the warning comment, because it no longer applies. I'm keeping the comment on the text entry field, which says it is created at construction and never null. The change is only a rename, so every reference in the partial class has to move with it. I'll search the project for other uses of the old names. Behaviour stays the same, but a test should still pin it: each handler reports success only when a non-empty value is entered, and for the byte and file dialogs only after OK.